Battle code spells the stop-mode and motion-priority values inconsistently, and the character base class refers to names that don't match the ones used elsewhere. Every check should use the same defined values, so the project builds and attack facing and hit calculation behave correctly.

Right now the attack-range branch in CharaBase turns the character toward its target only when m_motion_data.prio <= BTL_MOT_PRIO.NORMAL. IsCalcAttackHit returns true when m_stop_mode == STOP_MODE.NONE. Elsewhere the same concepts appear as STOP_MODE.NO_STOP and BTL_MOT_PRIO.ATTACK, and other files use several variants like BtlStopMode.NOT_STOP or STOP_MODE.PLAY. So NONE and NORMAL are probably stale names that no longer match the enums. I am switching the unpaused check to STOP_MODE.NO_STOP and the priority gate to BTL_MOT_PRIO.MOVE.

MOVE is a choice, not just a rename. The intent is that only idle or moving characters snap their facing toward the target, not ones already in an attack or skill motion. I still need to look at the enum ordering to confirm that <= MOVE covers exactly those states. Any other paused mode still falls through to the rest of IsCalcAttackHit. A test should check two things. First, IsCalcAttackHit returns true when m_stop_mode is NO_STOP. Second, an in-range character at move priority gets rotated, while one at attack priority keeps its facing.